The message severity used when an entity attribute cannot be parsed is spelled ERROR, in all capitals. That clashes with the usual .NET PascalCase naming and probably with the other members of the same message-type enumeration. Anyone writing a handler or calling Messages.Handle has to remember this one odd spelling. I want the severity to be spelled Messages.Type.Error everywhere, across every schema's entity readers, so that the naming is consistent. The parse behaviour and the wording of each message must not change.

The attribute reader for IfcStructuralAnalysisModel in the Ifc4 namespace follows a fixed pattern for each attribute. It takes data[i] when i is less than data.Count, and otherwise the string "$". It then calls ImportIO.TryFromIfcString. If that call fails, the reader sets flag to false and reports through Messages.Handle with Messages.Type.ERROR, using a message of the form "IfcStructuralAnalysisModel <id> : Cannot parse Entry<...> from <text>". Last, it puts in a fallback Entry marked DataEntry.Null. The fallback value is IfcId.Null for references, IfcAnalysisModelTypeEnum.NULL for the predefined type, and ImportIO.EmptyIfcIdCollection for the two id collections. This block repeats for indices 1 through 9. All I want to change is the spelling of the severity member.

The problem is naming, not behaviour. ERROR in capitals probably stands out against the rest of the Messages.Type members and against normal C# enum style. Every caller has to match that spelling. I will rename the member to Error. Every call site then has to follow, or the build fails. The same reader pattern exists for this entity under Ifc2x3 and Ifc4x3Add2, and for other entities such as IfcSurfaceCurve in Ifc4. So this file is only one of many that need the same mechanical edit.

I could keep ERROR as an obsolete alias next to Error, so that call sites could move over gradually. I don't want that. Two spellings for one severity is exactly the inconsistency I am trying to remove. The call sites all have the same uniform shape, so a single rename across the whole codebase is simple, and the compiler will flag any that I miss. If external callers depend on the old name, that is a reason for an alias. Whether any exist still needs a look before I decide for certain.

I have to be careful about what the rename touches. IfcAnalysisModelTypeEnum.NULL, DataEntry.Null and IfcId.Null are separate identifiers, and none of them may change. The enum fallback in particular is an IFC schema member, not a message severity. The message strings should stay identical byte for byte, including the "Entry<Ifc4.IfcAnalysisModelTypeEnum>" and "Entry<ReadOnlyCollection<IfcId>>" wording. The flag assignment and the fallback values stay as they are. The comments about collections falling back to the shared empty collection, and about index 0 being the GlobalId passed in by the caller, stay as well.

The rename also has effects outside the call sites. If the member's underlying value stays the same, any stored or compared numeric severities keep working. Any code that turns the severity into text with ToString, or that matches on the name, will now see "Error" instead of "ERROR". Log formatting, handler switches and any persisted output probably need a check. Those places should change in the same pass so that nothing silently stops matching.

For tests, the main check is that the solution compiles with no remaining reference to the old member. For behaviour, I would give this reader a record with a malformed attribute, for example an unparsable reference at index 3. The test should confirm that the overall parse reports failure and that exactly one message is raised with severity Messages.Type.Error. It should also confirm that the message text is unchanged and that the attribute holds the DataEntry.Null fallback. A second case should use a bad collection at index 7 or 8, to confirm that the fallback is still the shared empty collection and not null.